The payment reconciliation routine keeps its filtered views of the PAYMENT_LISTING table in a local variable with a generic name. The same variable is reused for the clearing pass and for the later pass, with and without a purchase-detail filter, so a reader has to trace back each time to work out what it holds. I want it renamed so the name says it holds payment listing rows. This is a readability change only. Filters, sort order, the rows processed and the results must stay exactly as they are today.

The routine first loads the ledger for the whole current year into mDataSet through PurchasePaymentManager.LedgerListing. It then builds a DataView over the PAYMENT_LISTING table. In the clearing pass the filter is "REMAIN_AMOUNT_ORIG > 0 or TRAN_DATE >=" the period start. When mPrDetailID is not empty, that condition is wrapped in parentheses and ANDed with an escaped PR_DETAIL_ID match. Later, inside a nested block, the same local is reassigned to a second view whose date condition has both a start bound and a "TRAN_DATE <=" end bound, again with the optional PR_DETAIL_ID clause. Both passes sort by "TRAN_DATE ASC" over current rows and iterate with foreach over DataRowView. The local is called dataView, which only says what type it is.

The fix is a rename to paymentView. I considered splitting it into two locals, one per pass, since they play different roles. But both views are over the same payment listing table. Adding a second declaration also widens the change and risks shifting where each variable is in scope. One descriptive name that fits both uses is enough, and it keeps the existing pattern of declaring once and reassigning.

The rename has to reach every use, or the method will not compile. That means the declaration, the two assignments in the clearing pass, the two assignments in the second pass, and both foreach loops. Before finishing I still need to check that the method has no other local or field called paymentView that the new name would clash with or shadow. Nothing else in the file or the project should refer to a method local, so no other code needs to change. The filter strings, the EscapeFilterValue call on mPrDetailID, the sort expression and the row state all stay exactly as they are. I am not touching any of the date-bound logic as part of this.

Because the intent is zero behaviour change, the check is mostly a clean build plus the existing tests for this allocation routine. If there is no test yet, a useful one would run the routine twice on a fixture containing open entries, entries before and after the period start, and entries after the period end. One run has mPrDetailID empty and one has it set. The test should check that both runs process the same rows in the same TRAN_DATE order before and after the rename.